An agent scanning for game entities can fail to notice one that is partly in range. When the first visible point of an entity, such as a door's far side, lies beyond the agent's reach, the nearer points never get checked. A door whose near side is in plain sight should still be seen.

In ScanForGameEntitiesActivity, the loop over entity.GetPointsVisibleFrom() measures the distance from agentPos to each point. It stops checking the whole entity at the first point where the distance is at least agentVisualRange or more than maximumDistance. The comment says this relies on the points being ordered. That ordering does not promise that every point after the first one out of range is also out of range. A door's far side can come before its near side, so an entity that is partly in sight is missed. The fix is to skip only the point that is out of range and go on to the next one. Both limits stay as they are. The loop still ends once the entity is seen. Both comments need rewording to match.

The cost is that a few more points get checked per entity, which is probably small. Changing GetPointsVisibleFrom to sort by distance from the agent would be the other option, but it has no agent position to sort by, and skipping the point is simpler and local. A test should place an agent so that one side of a door is beyond range and the other side is within range, then assert the door is seen. The tests elsewhere that place enemies in sight of the crew still need a look, because detection may now happen earlier.